The cache base class uses field and method types with names like gy, gu, hv, dx and hz, and calls store methods named awc and awi. These names say nothing about what the types are, so reading or changing the cache code means tracing each one to its definition. I want the cache-related types and the store's setter methods to have descriptive names that say what they hold or do. CacheBase should then read as plain cache code, with the same behaviour as now. This matters because the cache code is hard to maintain while its vocabulary is opaque.

Right now CacheBase holds a readonly Store of type gy. The constructor builds it from the static storeKey and storeName with a false flag, then calls awc with a label and awi with the values from LoadValues. Its collections are typed with the same kind of names: items and the nested classes' Entries, Members and Children are List<gu>, Dependencies is List<dx>, Listeners is List<hz>. FindRecord returns hv and CountRecords takes one. The methods such as FindRecord, QueryItems, QueryItemsInto, CountItems and CountRecords forward through am.mf().bdx with a string token and an object array, then cast the result.

The trouble is vocabulary, not logic. gy is a small sealed class holding Key, Name, Flag, Label and Values. awc only sets Label and awi only sets Values, so their names hide trivial behaviour. I plan to rename gy to CacheStore, awc to SetLabel and awi to SetValues. Those names describe what each method does to the store's fields, and the constructor keeps its (key, name, flag) order. For gu, hv, hz and dx I use CacheItem, CacheRecord, CacheListener and CacheDependency, chosen from where the types appear: query results and entries, the record that FindRecord returns, the Listeners list, and the Dependencies list. Those types get their own files as internal classes.

Another route would be type aliases or wrappers that leave the old names in place. That adds indirection and leaves two names for one thing, so a straight rename is cleaner. I leave the bdx dispatch calls and their tokens untouched. Those strings are opaque and not mine to reinterpret. Changing them is outside a naming change and would risk breaking how the calls resolve. The same goes for ei.alt and its numeric arguments, the am and ei helpers, and the log4net logger. Only the surrounding types and method names change.

One edge case is the casts on the bdx return values. They now cast to CacheRecord and List<CacheItem>. Whatever bdx hands back must really be those renamed types, or the casts fail at runtime, not at compile time. I need to confirm the dispatched code builds its objects from the renamed classes. Because the rename reaches these types' definitions, it should as long as every reference moves together. Generic invariance matters too. A List<gu> made elsewhere would not cast to List<CacheItem>, so no leftover use of the old names can remain anywhere.

Beyond this class, every file that refers to gy, gu, hv, hz, dx, awc or awi needs updating. That includes callers of QueryItemsInto that pass a results list, any code that reads Store, and anything that adds to Listeners or Dependencies through subclasses. The nested classes' public fields Entries, Members and Children are also typed with the item class and will change with it. I should search the whole project for each old identifier, including places where it might be passed as a string, before I treat the rename as done.

For testing, the key point is that behaviour is unchanged. A test should build a concrete CacheBase subclass and check that Store has the expected Key, Name and Flag and the label given to SetLabel, and that its Values equal what LoadValues returned. It should also run QueryItems and FindRecord to make sure the casts to List<CacheItem> and CacheRecord work without exceptions. A full build with no remaining references to the old names is the main check.